When a drafting view is converted, two things go wrong. The step that clears the destination view before copying can delete elements that are not owned by that view. It should remove only the view's own annotations and detail items. Also, if the batch copy transaction fails to commit, the copied flag and count are still recorded, so the element-by-element fallback can be skipped or the totals come out inflated. Both should behave correctly.

The clearing filter in the destination-view cleanup accepts any element that has a category and then checks that category. Nothing ties the element to destView, so an element in the collected set that belongs to the model or to another view can still be passed to Document.Delete. I want to add a check so that only elements whose OwnerViewId equals destView.Id are considered, because view-owned annotations and details are the only things the clear is meant to touch. It has to run after the null-category check and before the category-id narrowing. The category logic itself stays as it is.

In the batch copy, detailCopied and detailCopiedCount are set before txn.Commit(). If Commit throws, the catch rolls back, but those values have already changed, and the per-element pass then adds its own count on top. Commit can also return a status other than Committed without throwing. Moving the catch is not enough. I will set detailCopied, add to the count, and set batchSucceeded only when Commit returns TransactionStatus.Committed. Tests should check that a commit that does not succeed leaves the count at zero and lets the fallback run, and that clearing leaves elements not owned by the view alone.